Gameplay code still reads fixed keys and raw axes: Space for jump, E for interact, Q, Tab, the mouse button and stick axes. So rebinding in the Controls menu has no effect on play. Movement, camera, jump, interact, attack, equipment and stats should follow the player's bindings, with analog strength kept for movement and camera.

Today MenuCreation fills controlDictionary with a true/false per control. For axis bindings it also puts the signed Input.GetAxis value into controlDictionaryAxisValues, but only when the threshold is passed. Key bindings never write an axis value, so a keyboard-bound direction would read a stale or missing number. To drive the Player's horVal, verVal and camera input from bindings, I want one magnitude per direction: pressed keys count as 1, unpressed as 0, and an axis binding overrides that with its size. Storing Mathf.Abs matters because a binding on the negative side of an axis would otherwise give a negative magnitude, and Right minus Left would then double back. The key-derived value is written after the switch. An axis binding checked later then replaces it with its own size.

Player, WeaponControl and MainControl then read these dictionaries instead of hard-coded keys. Because the values fill in during MenuCreation's pass, input probably lags a frame. The movement tests that press W will likely need an extra wait frame. Tests should pin down that W moves the player the expected distance and that mouse axes still turn the camera by the same angle.